The shop test scene builds its list rows from templates, but their buttons do nothing. Tests reach into the rows and call methods such as sell, showInfo and remove directly, so they never check that clicking a row or its button does the right thing. The wanted outcome is a scene whose list buttons are wired the way the game wires them: buy, select and sell on the row's button objects, a material's sale and the info popups on the row itself, and each trade offer as a button. Tests can then drive the shop and market with real clicks.

Right now the row templates in ShopItemScene set up views and little else. The item row adds a bare Button to its buyButton with Host.Add<Button>, which gives a clickable component that calls nothing. The skin and material rows only assign moneyView. The weapon and monster rows build their sub-views but put no button on buyButton, sellButton or the row object. The trade offers on wallet tab 7 are plain TradeItem components with credits and coins set and no click target. So the market tests fall back to Host.Do(crystal.sell), Host.Do(slug.showInfo) and the like. That exercises the row methods but skips the path a player takes, so a row wired to the wrong method or object would never show up.

The fix is to wire each template's button to its row's method with Game.Button, the helper the ship scene is also switching to for its lists. That keeps one way of hooking a button to a method across the test scenes, instead of adding bare Buttons and hooking listeners by hand in each place. Wiring belongs in the template lambdas because ItemGenerator clones rows from inactive templates. Whatever the template carries, every generated row inherits it, so each row calls its own instance's method. Hooking listeners on generated rows afterward would mean finding every row after each regeneration.

The mapping has to match which object the game treats as clickable. Item rows buy through buyButton into row.add. Weapon rows buy through buyButton and show info on the row itself. Skin rows have both buy and select buttons. Material rows sell when the row itself is clicked. Monster rows sell through sellButton into row.remove and show info on the row. Each trade offer triggers its trade on its own GameObject. I also need to confirm that Game.Button works on objects that already carry a component. I should check whether it adds a Button or reuses one, because the row object may already hold other UI components. The header comment also needs rewriting to say where each button lives, since the file documents its setup there.

Some edge cases. Item rows set availableView to null and keep the buy button, so wiring add there should not clash with an owned view. The monster row's sellButton is inactive for some species, such as gorgon. A click on it should then do nothing, and that is worth keeping in mind when tests click it. The Spike row's showInfo currently leaves the popup closed. A click on the row has to give the same result as the direct call did, or the tests would be checking something different from before.

For tests, the market tests should swap Host.Do calls for Host.Click on the row or sellButton and keep the same money and quantity assertions. That pins down that a click gives the same effect as the direct call. It shows crystal sells from 2035 up to 2125 after the mode switch, and that selling blob and slug reach 2220 and 2880. It also shows the info popup opens for slug but not spike. The shop and craft tests that drive buy, select and trade probably need the same switch to clicks. I still need to find those tests and check them.